The code that picks a control-name prefix from a property's selection mode casts every enum member to int before comparing. Related code does the same. This clutters the logic and hides the real types. I want these comparisons to read directly against the selection-mode enum, with every prefix returned unchanged.

Today the prefix helper compares SelectionMode against (int)General.SelectionMode members. GoodCode and Good give "cmb". Text, Weight and Formula give "txt". SolarDate and Date give "dpk". Picture gives "pic". The casts only make sense if SelectionMode is an int. The callers and the switch in the shared property code also cast, with (int)result.SelectionMode and (int)SelectionModeType patterns. I want SelectionMode to carry the enum type so that each branch compares enum to enum. I am changing the comparisons, not adding a lookup table, because the branch structure and the empty-string fallback for modes like MultiLineText should stay exactly as they are.

This only compiles if the parameter and the property types change to the enum (probably nullable, given the null arm in the switch). Callers such as the packing code's GetPreNameForControl call must stop casting. I will also drop the other redundant casts I notice nearby. A test should check that each mode maps to the same prefix as before and that an unlisted mode returns "".